The Bluetooth system popup misbehaves in three ways. When a string has no translation, the popup text comes out corrupted or unreliable instead of falling back to the message id. Dismissing or cancelling an incoming file-transfer offer is not answered on the OBEX agent that asked, although its OK and Cancel buttons are. The "trust this device" flag in the authorization popup starts set even though its checkbox starts unticked, so a user who never touches the box grants trust without choosing to. All three need to behave as the screen and the requester expect.

The localization helper passes the key to dgettext as a managed string. The marshaller copies it into a temporary ANSI buffer and frees that buffer as soon as the call returns. When the package has no translation, dgettext returns the msgid pointer it was given, which is that temporary buffer. So PtrToStringAnsi reads memory that has already been freed. With a catalog present, the returned pointer points into the catalog and nothing goes wrong, which is probably why this stayed hidden. My fix is to allocate the id myself with StringToHGlobalAnsi, pass the IntPtr, read the result, and only then free it. The interop declaration changes to take IntPtr for msgid. The wearable variant's T helper has the same pattern and needs the same fix. I keep the existing fallback to key when the pointer is zero.

PushAuthorizeRequest currently shares a case with AuthorizeRequest, ExchangeRequest and the others in two places: the response handler that otherwise emits the syspopup Response signal, and the cancel path that also sends ReplyConfirmation for PasskeyConfirmRequest. The file offer comes from the OBEX agent, and its buttons already answer there. So I give PushAuthorizeRequest its own case in both places, calling ReplyAuthorize with BtAgentAcceptType.Cancel on _obexProxy and then breaking. AuthorizeRequest and the rest keep the path they had.

In DrawAuthPopup, _makeTrusted starts as true, but the checkbox it mirrors starts clear. If the user never toggles the box, the reply carries trust that the screen never showed. Starting the flag at false makes it match the box, and toggling still overwrites it, so nothing else needs to change there.

For tests, the run-on-bus harness has no message catalog, so every label must equal its message id exactly. That directly covers the untranslated path. A push-authorize run that is cancelled or dismissed should record exactly one Obex ReplyAuthorize call with the Cancel value and no Response signal. An authorize popup accepted without touching the checkbox should reply without trust, and toggling the box on should reply with it.